Reward entries carry m_byRewardType as a raw byte. Readers have to know which EMoneyType value stands for a unit, a unit piece, an item or a consumable, so reward handling stays error-prone. Named reward kinds are wanted. Chat also needs a common channel beside guild, notice and private.

JRewardInfo stores m_byRewardType as a plain byte. Code that branches on it has to compare against EMoneyType values and cast by hand, and the mapping between reward kinds and money types is not written down anywhere. I want a byte-backed enum nested in JRewardInfo whose members take their values straight from EMoneyType. That keeps the field's byte layout and any serialization unchanged, and each comparison then reads as a reward kind. I prefer this to retyping the field as EMoneyType, because that could touch packet reading or writing that I would still need to check. Some names share a value: equip shares eItem's value, and item box and star both share eConsumeItem's. Because of that, converting a byte back to the enum and calling ToString or a switch cannot tell them apart, and callers must not depend on it.

The chat channel enum that lists eGuild, eNotice and ePrivate also needs an eCommon member, placed last. Putting it last leaves the existing numeric values where they are. Any switch over that enum, and the UI that fills the channel list, probably needs a look so the new channel is handled. A test should check that each reward kind's byte equals its EMoneyType value. It should also check that the existing chat enum values do not shift.